Stat lookups in the tower damage code read `GameManager.UserStat` by bare index, for example `UserStat[4]` for critical damage. Readers must memorise which number means which stat, and a wrong index goes unnoticed. These reads should name the stat they mean, matching how the rest of the game reads stats.

In the tower mode damage code there are two critical paths that scale damage by `GameManager.UserStat[4] + 1.0m + lClassData.Critical / 100.0m`. One path is the main hit, where the berserker bonus is then applied on top. The other sets `mDamage` from `mDamage2` after the costume upgrade bonus. Index 4 is the critical-damage stat, but nothing at the call site says so.

Other scripts are moving to the `USERSTAT` enum for the same array: `USERSTAT.CDMG` in InGameScene's crit path, and `DAMAGE`, `DMGADD`, `COIN`, `QUESTGOLD` and `QUEST_TIME` elsewhere. I'll use `(int)USERSTAT.CDMG` here too instead of a local named constant, so every file shares one mapping.

I still need to confirm that `CDMG` really maps to 4. If it does, the behaviour is unchanged. A test should check that a crit in tower mode yields the same multiplier (stat + 1 + class critical/100) as before, on both paths.